Two visual problems show up in the Banshee boss fight. First, the intro fade-in doesn't work: while the boss is appearing, something overwrites its alpha every frame, so the gradual reveal never plays. Second, after the ultimate stun wears off, the animator still thinks the boss is stunned, so it stays in the wrong animation state. The fade-in should play fully, and the boss should leave the stunned animation once the stun ends.

In Update, the sprite material color is written unconditionally every frame. It is fully opaque when isAttacking or inFlame is true, and otherwise it is 0.63 alpha. The intro coroutine steps the alpha up through values like 0.5, then 0.63, with short waits in between. Update runs every frame in between those steps, so it clobbers each step and the fade never shows. The existing comment even says any color set elsewhere is overwritten.

My fix is to add a fadedIn bool that starts false and is set true right after the coroutine reaches the resting 0.63 alpha. Update's default branch then only applies 0.63 when fadedIn is true. I could have tied this to startFight or stopped the per-frame write entirely. But per-frame enforcement is what keeps the color correct after attacks and flame exits, and startFight's timing relative to the fade still needs a look. A dedicated flag set exactly when the fade finishes is the narrowest change. I'm leaving the opaque branch unconditional, since attacking or being in flame during the intro seems unlikely, though that's probably worth confirming. I'll update the comment to match.

For the stun, the Stun coroutine plays Scream, waits 1.25 s, and clears stunned. It never clears the Stunned animator bool, which is probably set wherever UltStun starts the coroutine. I'll reset that bool alongside stunned. A test should check that alpha follows the fade steps before fadedIn is set, and that both stunned and the animator bool are false after 1.25 s.